The test suite still looks up missions by their old "m_ch1_0N" ids. The mission reference data now names them "Mission_N". Lookups such as the VIP event test's lookup of the third mission no longer match a record. Every test should use the current mission ids again so they find the right missions.

The VIP event popup test asks `Env.play.reference.Get<MissionRef>` for "m_ch1_03" and passes the result to `PlayRulesVIPEvent.CheckForVIPEventsForMission`. It then asserts that `RefreshAndGetCurrentVIPEvent` is not null. The campaign missions are now keyed "Mission_1" through "Mission_5", so the old id probably no longer resolves, and the test fails before it ever checks the VIP popup. The fix is to swap in "Mission_3", which is the same campaign slot under its new name.

I won't add an alias or mapping from the old ids in the reference loader. That would leave two names for one record, and the tests should follow the data rather than shim around it. Other suites are getting the same rename: mission flow, reference loading, weapons and combat, and tutorial steps. I still need to search the project for any remaining "m_ch1_" strings. The test should still prove that a VIP event exists for the third campaign mission.